When an account map configuration is converted back to the library response object, UnitSize and ScanAccountForm are written as enum names, while the reading path expects numbers. Round-tripping therefore breaks. These two fields should be written in the same numeric form that is parsed.

In the conversion that builds ResGetAccountMapConfiguration, CurrencyUnit is copied from CurrencyCode. UnitSize and ScanAccountForm, however, are filled from PaperSizeUnit.ToString() and ScanChargeType.ToString(). That call produces the enum member name. The existing comment itself says this is unlike the numeric form parsed above, so the writer and the reader of these fields disagree. Anything that parses the written value as a number will probably fail or fall back to a default. The fix is to cast each enum to int before calling ToString(), so the digits are written. I'll update the comments to say the number is written.

I'm not changing the parser to accept names as well. Keeping a single numeric format on both sides is simpler, and the parser already defines what that format is.

A test should convert a source object with non-default PaperSizeUnit and ScanChargeType values and check that the output strings are the numeric values. A round trip should then parse back to the same enums. The DocumentSizeList handling further down is not affected.